The `sLog.tostring` helper, which joins a slice of an array into one delimited string, is hard to read. Its loop counter has a vague name, and it copies values into temporaries that add nothing. Tidy it so the intent is plain, with output exactly the same for every prefix, delimiter, formatter and null-element case.

`tostring` starts from `s` (or empty), then walks indices from `offset` up to `offset + length`. It adds `deli` before each item except the first, but also before the first when `s` is non-empty. Each item is rendered by `fmtfn.Call`, or as `"<nil>"` for a null element, or via `ToString()`. Along the way the loop copies `text` into `text2` before formatting and stores the call result in `call` before assigning `t_`. Neither copy changes anything, because nothing writes to `text` between the copy and the final `op_Addition`. So I can use `text` and `t_` directly, and I will rename the counter from `num` to `i` to read as an index.

This is a pure refactor. Bounds, the delimiter condition, the `(int)` casts and the null check via `RuntimeServices.EqualityOperator` all stay as they are. A test should pin down these cases: an empty prefix with several items, a non-empty prefix where a delimiter precedes the first item, `length` of zero, a null element producing `"<nil>"`, and a custom `fmtfn`.